The code is cluttered with explicit casts the compiler does not need, such as turning an int or a literal zero into a decimal before assigning it to a decimal property. They make these assignments harder to read. They should go, and the program must behave exactly as it does now.

In the manure save path, the pre-harvest interval is stored from `int.Parse(daysToHarvest.decimalValue.ToString())`, and that result is wrapped in a `(decimal)` cast. `SpecificGravity` is set from `(decimal)0`. C# already converts an int, and the literal 0, to decimal on assignment. This works whether `PreHarvestInterval` is `decimal` or `decimal?`. So both casts add nothing, and dropping them leaves the stored value and type the same. I am only removing the casts. The empty-entry guard, the parse path and the `IsLiquid` defaults stay the same, so nothing but readability changes here.

This is part of a wider sweep of redundant casts in other files. Some of those drop casts on unit items such as `TotalAreaUnit.Item`. Each one still needs a look, because the cast is only removable if the property's declared type already exposes `Value`. A test should pin down that an entered interval of 3 is saved as 3 and that a liquid manure gets a `SpecificGravity` of 0. The project should also still build cleanly.